The tap handler that opens the profile picture popup stores the picture address in a local named `toto`, and a similar handler elsewhere uses a capitalised local `Image`. These names say nothing about the values and get in the way of reading and maintaining the handlers. They should be renamed clearly, with behaviour unchanged.

In this handler, the tap parameter is cast to a `UriImageSource`. If the cast succeeds, its `Uri` is turned into a string, and if not, the null-conditional gives null. That string is logged with `Console.WriteLine` and passed to `Views.AddPicturePage`, which is pushed through `PopupNavigation.Instance.PushAsync`. The logic is fine. The problem is the placeholder name `toto`, which hides that the value is an address. I'll rename it `uri`, since that is exactly what it holds. I'll change only the declaration and its two uses, so the null case, the log text and the popup call all stay as they are.

The sibling handler's local `Image` gets the same treatment and becomes `image`. That follows local naming convention and avoids looking like a type name. Because this is a pure rename, there is no new behaviour for a test to cover. At most, a check could confirm that tapping with and without a picture still opens the popup with the same argument as before.